After a bulk entry (一括登録) from the multiple lower-entity editor, or after a CSV import, the 入稿 screen SS08_1 does not offer the accounts that were just edited. It only opens for the accounts that the CommonDB AccountEntitiesStatus lists, and that status is not brought up to date by these paths. Edited accounts should be uploadable right away, as they are after a download or upload.

SS08_1 decides which accounts to offer from the CommonDB AccountEntitiesStatus aggregate. Download and upload already rebuild it through DBAccess.ReConstructionTreeStatus(accountId). The bulk-entry register path in frmMultipleLowerEntityEdit runs its commands and returns confirm without rebuilding anything. The two CSV import routines delete the part file and write the error file, also without a rebuild. So the per-account edits land, but the common status stays stale and the upload check probably finds nothing for that account. I could make SS08_1 scan the account databases itself. Calling the same rebuild that download and upload use keeps one source of truth, so I add the call right before returning in the register path and right before writing the error file in the two CSV routines. Other write paths may have the same gap, and that still needs a look.

The test registers a single keyword for an account, "C1 G1 cap 部分一致 55 有効", with an empty upper-tree list. It seeds an AccountEntities row first, since the rebuild probably needs the account row. It sets up the account tree, ignoring an InvalidOperationException if the tree is already set. Then it asserts that GetEditedAccountInfosWithError(AccountId) returns exactly one entry.